The scene builder sets up three message boxes, "retake", "pass" and "message", by repeating the same three steps for each one. It creates the panel, wires its text mesh, and takes its close button. Only the assigner type differs, plus two event names on "pass". The repetition makes it easy for one box to drift from the others, and it makes adding another box tedious. The wanted outcome is that these boxes are built the same way, with no change in the resulting scene.

Today the method calls Panel<Message> three times, each with a name and an assigner type. Every call is followed by the same two assignments: mesh comes from Text(transform, "text"), and buttonClose is the first element of Buttons(transform, "close"). The "pass" box then looks up its SmallMessageAssigner twice with GetComponent, once to set eventShow to "on_message_pass_show" and once to set eventHide to "on_message_pass_hide". I want a small private helper next to Panel that takes the name and assigner type, does the panel creation and the two wirings, and returns the Message. The "pass" call can then fetch the assigner once and set both events on it. The "question" panel also uses Text, but it takes Buttons "ok" and "cancel" into a buttons array and is a RulesController. It doesn't fit the same shape, so I leave it inline. I don't want to make the helper generic to cover it; that would blur what the helper is for.

Behaviour has to stay identical. That means the same object names, the same child lookups, and the same order of creation, since Panel probably places objects relative to earlier ones. The order stays retake, pass, message, then question. A test that builds the scene should check that each of the three boxes has a non-null mesh and buttonClose. It should also check that the pass assigner carries both event strings.